The telemetry page that is built in code shows its group boxes, static captions and the tyre temperature reset button with no text. Vehicle Status, Fuel Status, Engine Wear, ERS Status, Session Best, Tyre Info, Key Performance, Driver Info and Tyre Wear and Temperature have blank headers. Labels such as Gearbox, Floor, Diffuser, Sidepod, Engine, the tyre threshold inputs and the KPI row titles are also empty. The vehicle damage shapes may not be sized either. Users cannot tell what each panel or value means. The page should show readable headers, captions and a labelled Reset button.

Right now the page builder creates every GroupBox with a bare `new GroupBox()` and passes it to AddGroup. So gr_VehicleStatus, gr_FuelStatus, gr_EngineWear and the rest render with no header. The fixed captions are created through AddLabel like every data label. These include lb_GearBoxLabel, lb_FloorDamageLabel, lb_DiffuserDamageLabel, lb_SidepdDamageLabel, lb_EngineLabel, lb_TyreWearInputThres, lb_TyreLapInputThres, lb_InnerTyreAvgTemp, lb_FullLoad90, lb_Coasting90 and lb_KPISteer90. AddLabel probably gives an empty label that the telemetry update code fills in later. Nothing ever writes into these captions, so they stay blank. btn_TyreTempReset comes from AddButton with only a click handler, so it has no content either.

The cause is that static text was never set when the layout was built. Setting it in the update loop would be wrong, because it would rewrite constant strings on every packet. I'd rather give each control its text once, where it is created.

For the group boxes, an object initializer that sets Header inline is the least intrusive fix, and AddGroup stays as it is. For the captions I want to build the Label with its Content already set and hand it to a placement helper, Place, instead of going through AddLabel. AddLabel would need a text parameter, and most of its callers are dynamic labels that should stay empty. A generic Place that takes a prepared element keeps AddLabel's contract as it is. I need to check that Place adds the element to the given panel the same way AddLabel does, and that it returns the element typed as Label so the existing fields still accept it. For the reset button I just set Content to "Reset" after AddButton returns. That avoids changing AddButton's signature for one caller.

The damage shapes come from AddRect and, for the front wing, from polygons. They look like they have no size set here. Calling a sizing routine, SizeVehicleShapes(page), at the end of the build covers that. It has to run after every shape on the page exists, so it goes after the last group, wearTemp, has its charts. I need to write that routine or confirm it exists, and check how it finds the rectangles and polygons.

Edge cases: none of these caption fields may be written by the update code. If something assigns lb_EngineLabel.Content or similar at runtime, it will overwrite the caption, so I should search for writes to each renamed field. Some captions may be meant to be localized. I'll use plain English strings matching the existing feel, such as "Full Load (throttle 90 % and more)", "Tyre Wear Threshold (%)" and "Tyre Lap Threshold (laps)". Changing the insertion order would also matter if the panel layout depends on the order children are added. Place should append in the same position AddLabel would, so the order stays the same.

A test should build the page and check that each GroupBox header equals its expected string. It should check that the caption labels have the expected Content after construction and again after a simulated telemetry update, that btn_TyreTempReset shows "Reset", and that the damage shapes have nonzero width and height once the page is built.